The release loop in `matometeRelease` is hard to read. Redundant casts through `object`, `UnityEngine.Object`, `Array` and `Transform`, plus a throwaway array alias, bury a simple loop. It should read plainly while keeping the same behaviour: detach and activate each object, and skip null entries to the else branch.

Today the loop walks `obj`. For each entry it casts both sides of the null check to `UnityEngine.Object`, detaches the object and activates it. It then fetches every `Transform` under `gameObject` into `componentsInChildren`, assigns that to a local alias `array`, reads the length through an `Array` cast, and casts each element back to `Transform` just to reach `.gameObject`. None of that changes what runs. `Component` already exposes `gameObject`, the length is on the array itself, and the alias adds nothing. I'll compare `obj[i]` to null directly and index `componentsInChildren` directly. Other scripts in the project have the same redundant casts and probably get the same cleanup.

The one point to check is the null comparison. The casted form goes through Unity's overloaded equality. A plain `!= null` keeps that only if the element type of `obj` derives from `UnityEngine.Object`, which it almost certainly does given the `transform` and `SetActive` calls. I'll confirm the field's declared type, because destroyed objects must still fall into the else branch. A test should show that children are activated as before and that null or destroyed entries still take the else path.